The circular arrangement code names its angle variable "durchgang", and its comments call the value a "percentage of circle". In fact the value is an angle in radians. Other names across the arrangement code are unclear or misspelled in the same way. Rename them so the layout math reads correctly and is easier to maintain, without changing any behaviour.

The ring loop works out `(float)(2 * Math.PI * slot / (nodesToArrange.Count - 1))`. Here slot is `i - 1` once the centre node has been passed. It then offsets X by `Sin` and subtracts `Cos` from Y, both scaled by radius. The value is plainly an angle in radians, not a percentage. The name "durchgang" and the "percentage of circle" comments hide that. I rename the variable to `angle` and correct both comments. The arithmetic, the float cast, the int truncation and the sign convention all stay as they are. Slot 0 still sits straight above the centre, and the slots still run clockwise on screen.

This is part of a broader naming cleanup in the arrangement code, such as `childs` becoming `children` and `persistibleHead` becoming `pathEnd`. Each rename has to reach every use of the name in its scope. A test should confirm that node Left and Top values are unchanged for a few ring sizes, including the cases where the centre node comes first and where it comes last.